The tests' path lookup cannot reach a particular one of several same-named siblings. A path always lands on the first match, with active objects preferred. Tests need a way to say "the second Button under Panel", written as "Name#N". Booting should also register the scene models alongside the windows, so scenes that use models load under test.

Right now `Walk` filters each level by exact name and orders the matches so active ones come first. It then returns the first match whose subtree resolves the rest of the path. With duplicate names, a test can only get whichever sibling wins that ordering, or whichever one happens to contain the next path part. I want a trailing "#N" on a path part to choose the Nth sibling with that name. It should count 1-based, in the level's own order. I pick it before the active-first ordering so that an inactive Nth sibling is still the Nth. Parts without the suffix keep their current behaviour. I match "^(.*)#(\d+)$" so only a trailing run of digits counts. A real object name ending in "#digits" would now be read as an index, which seems acceptable. For "#0", `Skip` gets -1 and that probably behaves like "#1". The file may need a using for System.Text.RegularExpressions, which still needs a look.

Separately, `Boot` should call `Scenes.RegisterModels()` after `RegisterWindows`. I need to check that this method exists and is safe to call once per boot. The test `Game` fixture pins `Application.systemLanguage` to English so results do not depend on the machine's LANG. A test should find "Parent/Child#2" when there are three children named Child. It should also check that an out-of-range index returns null rather than falling back to another sibling.